After the recent threat protection and login work, several new services are never registered with the IoC container. Anything that depends on them fails when the container resolves it: the threat protection settings provider, the file protection event handler, the warm-up controller, the file activity stream exception handler, the threat protection settings TCP client, and the login network poller. The app needs to register all of them, with the right interface mappings and lifetimes, so that threat protection and the login flow can be built and run at startup without resolution errors.

The registration method builds long fluent chains of Add calls. The threat protection chain ends with the ServiceStopWaiter mapping to IServiceStopWaiter, and after it the generic ThreatProtectionTimerService is registered on its own. The login chain lists LoginAlertsHandler, the troubleshooting modal view model, NoNetRecoveryWaiter, the TrustPass URL provider, the authentication errors repository and LogoutHandler. None of the newer classes appear in either chain, so any constructor that asks for IThreatProtectionSettingsProvider, IFileProtectionEventHandler, IThreatProtectionWarmUpController, IFileActivityStreamExceptionHandler, IThreatProtectionSettingsTcpClient or ILoginNetworkPoller cannot be satisfied.

The fix belongs in the existing chains, not in a separate module. The threat protection services go on the end of the chain that already holds FileProtectionTcpClient and the WFP proxy manager. That means the terminating semicolon moves from the ServiceStopWaiter line to the new last entry. I keep the fully qualified names where the neighbouring lines use them, which probably avoids missing usings or ambiguous names. Most registrations take the default Add overload. The warm-up controller is different. It probably holds warm-up state that must be shared across the app, so I pass the same (null, false, true, false) arguments that NoNetRecoveryWaiter and the errors repository use. I am inferring that the third flag means a single instance. I should confirm that in the Add signature before relying on it. The other new services look stateless or cheap, so the default lifetime seems right, but I still need to check how the event handler and the settings TCP client are used. If either keeps a connection or a subscription, it may need the shared lifetime too.

LoginNetworkPoller goes into the login chain next to NoNetRecoveryWaiter, because both deal with network availability during login. I give it the default lifetime. If the poller is started once and is meant to be shared by several consumers, that choice needs a second look. A transient registration would give each consumer its own poller.

Nothing else needs to change for this, as long as the interfaces named without qualification are already reachable through the existing usings. IFileProtectionEventHandler, IThreatProtectionWarmUpController and ILoginNetworkPoller are written unqualified, and I still need to confirm that compiles. A test should build the container and resolve each of the six interfaces to check that it succeeds and returns the expected concrete type. It should also resolve IThreatProtectionWarmUpController twice and assert that both calls return the same instance.